Several doc comments in the game client's audio code send readers to COMPENDIUM.md and NLOUD.md for the recordings behind the ratchet click sound and the wall/outside treatment. These notes are being dropped or are no longer kept with the code, so the references lead nowhere. The comments should keep the dated observations but stop pointing at those documents, so they stay self-contained and accurate.

The class summary, the remarks on the onset-finding routine, and the remarks on PutOutside each carry a parenthetical that cites a document: "see COMPENDIUM.md, reported 2026-07-29", "COMPENDIUM.md, recorded 2026-07-26", and "NLOUD.md, recorded 2026-07-30". The prose around them already holds what matters: the 1.2 ms to 2.13 ms early clicks, the 19 ms lateness, and the level climbing to 18 kHz. So the file names add nothing once those notes are not where a reader can open them. I keep the dates because they say when each observation was made, and I drop only the file names and the "see" in front of one of them. I leave the wording of the comments otherwise alone. Rewording them to pull in more detail from the notes would be guessing at content I am not restating here. Re-wrapping the class summary line is fine because it is only comment text.

No behavior changes, since these are XML doc comments. Nothing needs a test beyond the build still producing well-formed documentation. Other files probably cite the same documents, so I should search the project for COMPENDIUM.md and NLOUD.md and treat those references the same way, along with any build or packaging step that copies them.